The command-line converter ignores the output options it accepts. Whatever output file or standard-output choice is given, each .cdxml input is always written as a .svg beside itself. Progress messages also go to standard output, which would corrupt piped SVG. Converting a directory skips the .cdxml files directly inside it. Only its subdirectories are visited.

I want the chosen destination honoured: beside the input by default, a given path, or standard output with clean SVG only. I also want a directory's own files converted. This matters for scripting and batch use.

Today, Convert in CDXMLConverter handles a directory by looping over GetDirectories only, so .cdxml files sitting in the given directory itself are never reached. For a single file it reads it, builds the document and always writes to the input name with its extension swapped for .svg. It writes "Reading:" and "The file has been generated:" to Console.Out. The main program already works out outputFilePath and saveToStdOut, but the converter has no way to receive them.

I'll give the converter a public OutputPath with three meanings: null means beside the input, as today; an empty string means standard output; anything else is the target path. Main sets it from saveToStdOut and outputFilePath. For standard output I'll call writer.Write() without a file, print writer.Data and return. Mixing log lines into the SVG would break piping, so in that mode the log writer switches to Console.Error. The "Translation fail" message follows the same log writer, and the stack trace already goes to Console.Error. For directories I'll add a loop over GetFiles, converting each with a fresh CDXMLConverter. Non-.cdxml files fall through the extension check. While in Main, the log file path built by string concatenation with a leading backslash should become Path.Combine.

Tests should pin down four things. With standard output chosen, stdout carries only the SVG and the messages appear on stderr. An explicit path receives the file, and the message names that path. With no option, the file still lands beside the input. A directory's top-level .cdxml files are converted, not just those in subdirectories.